The firmware encryption code and the button handler that drives it are hard to follow. Local variables carry placeholder names like `list`, `i1`, `i4`, `text`, `str`, `num`, `num2`, `num3` and `array`, and there are redundant casts and explicit generic arguments that add noise. Anyone reviewing or maintaining the tool has to work out what each value means from context. I want the code to say what each value is, such as the input file name, the seed text, the header magic and the data offset. The same cleanup applies to the read-address parsing elsewhere. Output must stay byte-for-byte identical.

Right now `do_encrypt` takes the data in 32-byte blocks. For each of the 8 bit positions it gathers one bit from each of the 32 bytes into an int, chains those 8 ints with XOR starting from the seed, and appends each result through `BitConverter.GetBytes`. The logic is fine. The names are not: `i1` holds the per-bit planes, `i4` holds the chained values, and the loop counters `i2`, `i3` and `i5` say nothing about whether they index a bit, a byte or a plane. The button handler has the same problem. `text` is the input file path, `str` is the seed string with any `0x` prefix stripped, `num` and `num2` are the expected and actual header magic, `num3` is the offset masked out of `disk_part1`, and `array` is the slice that gets encrypted.

I'm going to rename in place rather than restructure. It would be tempting to fold the eight chained-XOR assignments into a loop, or to replace the `Skip`/`Take` slicing with `Array.Copy`. Both change the shape of code whose output has to match exactly, and a pure rename is easy to review as behaviour-neutral. So `i1` becomes `planes`, `i4` becomes `chained`, the counters become `bit`, `n` and `plane`, and the output list becomes `encrypted`. In the handler the new names are `file_name`, `seed_text`, `head_magic`, `file_magic`, `data_offset` and `encrypt_data`. I'm using underscore style to match the existing `disk_part1`, `endecrypt_len` and `do_encrypt`.

While I'm in there I'll drop casts that do nothing. The loop counters are already `int`, so `(int)i2` and `(int)i3` go. `block[n] & (1 << bit)` promotes the byte to int by itself, so `(int)block[...]` goes too. In the chip check, `chipsinfo & 0xffffff00u` mixes int and uint, which C# already evaluates as long, so the `(long)` wrapper is redundant. The comparison against `0x4F414D00` gives the same result either way. `ToArray<byte>()` can rely on type inference. I need to be careful only about precedence around the shifts and the ternary, so I'll keep the parentheses that group the mask test.

The edge cases stay where they are, and I'm not touching them here. A trailing block shorter than 32 bytes still comes through `Take(32)` short, and the inner loop still indexes all 32 positions. That is existing behaviour and the rename doesn't alter it. The existing guards also keep their order: the file-existence check, the hex parse of the seed, the minimum length of `0x1000`, the magic check against `0x40565053`, and the chip-family check.

The other place with the same `0x`-stripping pattern is the read-address parsing. There `str` feeds `uint.TryParse` into `config.read_addr`, so I'll rename it to `addr_text` for consistency. Anything else that names these locals is probably only within these methods, since they are locals. A build should confirm nothing else refers to them.

For verification, the thing to pin down is that encryption output doesn't change. Take a known firmware image that passes the header checks, encrypt it with a fixed seed both before and after the rename, and compare the saved files byte for byte. A small unit check on `do_encrypt` would also help: feed it a single 32-byte block and a known seed and assert the 32 output bytes. Add a case with the high bit set in a byte and with `n` = 31, so the sign-bit handling in the shifts is exercised. The chip-check path should also be hit with a value whose top bit is set, to confirm the comparison still rejects it as before.